Several play tests redirect Console.Error and check for "[Exception]" and "[Error]" lines themselves. If an earlier assertion fails, the error stream stays redirected for the tests that follow. These tests should keep only the assertions about their own behaviour.

The teacher training test swaps Console.Error for a StringWriter before opening the teachers list. It puts the old writer back only after the RunFast wait for the cultivation to end. Then it asserts the ability rose and that the log holds no "[Exception]" or "[Error]". If that wait assertion fails, SetError(stderr) is never reached. Console.Error then stays pointed at a dead StringWriter for every later test in the run. The dean-seating test and the cafe truancy test have the same pattern, and their restore can be skipped the same way.

I could wrap each capture in try/finally. But that keeps three copies of the same error-log check, each with its own window of what it watches. I'd rather take the capture out of these tests entirely, so each one asserts only what it is about: the managing ability rising, the dispatchers emptying, the dean being seated. The no-error guarantee should sit in one shared place. I still need to confirm that the shared test setup actually catches logged errors for these tests. If it doesn't, that coverage is lost. The remaining asserts should still fail on the real regressions.